The game data classes, including FreeChestData with its regular and unique free chest states, live under the lanvetor.evtedor namespace, but this code now belongs under lanvetor.rambo. Anyone writing client code has to reach for the old evtedor prefix, which no longer matches the rest of the project. I want FreeChestData and its sibling game data and clan data types to be reachable as lanvetor.rambo.gameData and lanvetor.rambo.clanData, with their fields, events and update behaviour unchanged. Callers should only need to adjust the namespace they import.

FreeChestData sits in lanvetor.evtedor.gameData. Its constructor reads an untyped payload. It builds a FreeChestData_regular only if the payload has a "regular" field, and a FreeChestData_unique only if it has "unique", so either can stay null. It exposes both through read-only properties backed by protected _get_ methods, and it raises regularChanged and uniqueChanged when an update path reaches the last key. A null value at that point clears the child. Any other value builds a fresh child object, which means handlers on the old child are dropped. Every type reference in the class is written fully qualified with global::lanvetor.evtedor, in the field declarations, the event delegate types, the property types, the constructor and the casts inside the update branches.

The problem is only the location. The behaviour is fine. The namespace prefix evtedor has to become rambo so these types sit where the rest of the code expects them. Since every reference is fully qualified rather than resolved through a using directive, changing the namespace declaration alone would leave the file pointing at types that no longer exist. Each global::lanvetor.evtedor occurrence has to become global::lanvetor.rambo.

I'm doing a straight rename in place. I could leave the old namespace with forwarding types or subclasses so existing callers keep compiling. But FreeChestData_regular and FreeChestData_unique are passed around as event payloads, so two parallel type families would make delegate signatures disagree depending on which namespace a subscriber imported. One namespace keeps the event types consistent. I am also keeping the fully qualified style rather than switching to shorter names through using directives. That keeps the file consistent with its siblings and keeps the change mechanical.

Several things have to stay exactly as they are. The field-name strings "regular" and "unique" and the numeric hashes passed to Runtime.getField depend on payload keys, not on the C# namespace, so they stay. The null-clears and non-null-rebuilds logic, the null check before invoking each event, and the IDispatcher interface from elravan.clientapi all stay the same. The haxe.lang and haxe.root usings are unaffected.

The same rename has to happen across the sibling files in gameData. CreateClanServiceData_result, its parent result holder and ContractSlotData all qualify their types with the old prefix. Files that pull in clanData need their using directive and qualified ClanData references moved to lanvetor.rambo.clanData. The clanData types themselves, ContractData, ContractState and the FreeChestData_regular and FreeChestData_unique classes probably need their own namespace declarations changed too, or the new references won't resolve. I still need to search the whole project for any remaining lanvetor.evtedor text, including client code and any reflection or string-based type lookups, which a compiler error would not catch.

A test should construct FreeChestData from the new namespace with a payload containing both fields, with only one and with neither. It should check which properties are null in each case. It should then drive an update to the last key for regular and for unique, once with a value and once with null. It should assert that the matching event fires with the new object or with null, and that the property returns the same thing. A compile-level check that nothing in the project still refers to lanvetor.evtedor would complete it.